When ProgramLogin cannot reach the app server or times out, it returns 0. InicializaServer treats only 1 as failure, so an unreachable server looks like a successful login. A connection failure or timeout should come back as a failure, with the error text still filled in.

ProgramLogin returns the service's result code, and InicializaServer reads 1 as failure. Two handlers never get a result from the service: the one for a communication failure and the one for TimeoutException. Both set p_data_out to 0, copy the exception message into p_txtError, and return 0. That 0 is the problem, because to InicializaServer it looks like a normal login, and it goes on as if the server answered. The fix is to return 1 in both handlers so they speak the same code as the service's failure result. I keep the p_data_out = 0 assignment and the error text. The doc comment also has to say 1 instead of 0.

Throwing instead would be the other choice. But the comment says these failures return a code rather than throw, and p_data_out is filled so that AutoVba does not report an error. A caller like that probably cannot handle an exception, so I stay with a return code.

I leave the general Exception handler as it is. Other callers that might compare the result against 0 still need a look.

The existing test pins the wrong behaviour. It points the client at a free local port with no server and asserts 0. It should assert 1, still require a non-empty error, and be renamed to match.